When the code refreshes the open form 846 after an attachment choice, it casts the active form to CoreMainForm.FormControlEvent just to read MultNo and call PreProcessForm. If the active form is ever not that type, this fails at runtime. The same cast pattern recurs in several places. The refresh should go through the active form's own members, with no downcast.

Right now the check reads MultNo through a cast of WinSkattMain.Instance.ActiveForm to CoreMainForm.FormControlEvent. When the form number is 846, the index matches, and the choice is not INK4, it casts again to call PreProcessForm and then calls UpdateCtrls on the uncast reference. The existing comment states the assumption outright: form 846 is always a FormControlEvent. That assumption is the brittleness. If the active form is anything else, the cast throws an InvalidCastException. I want ActiveForm's declared type to expose MultNo, PageNo and PreProcessForm directly, so callers stop downcasting.

The fix belongs on ActiveForm's declared type, not in local type checks. Sprinkling `as` or `is` guards would only hide a skipped refresh. Other spots rely on the same cast: the 846 refreshes, the 410 FormExist and PageNo checks, the 335 and 235/220 refresh, and the Excel export page lookups. Those all need the same change, and I also drop the now-false comment. With ActiveForm being a FormControlEvent, behaviour should not change. A test should check that form 846 is still preprocessed and updated only when MultNo matches and the choice is not INK4.